The duration field in the personalisation editor accepts any whole number that fits an int, such as 40000. The duration is later converted to a 16-bit value, and that conversion throws an OverflowException for such numbers. Out-of-range durations should be flagged in the form like any other invalid input, not crash.

Right now the validation checks txtDuration.Text with int.TryParse. Anything that fits an int passes, so the border stays inactive and _ok stays true. The comment already notes that Convert.ToInt16 overflows above 32767 or below -32768. So a duration like 40000 gets through validation and then probably fails at the point where the value is narrowed. The validation range and the storage range simply disagree.

I'll parse into a short with short.TryParse. Out-of-range input then takes the same path as non-numeric input: brdDurationEdit gets Tools.BorderActiveBrush and _ok becomes false. Keeping int and adding an explicit bounds check would repeat limits that short already carries. Negative values and zero still pass this check, and the comment keeps saying so.

I still need to look at where the duration is converted later. It can probably reuse _duration instead of calling Convert.ToInt16 again. Tests should cover these cases: 32767 and -32768 are accepted, 32768 and -32769 flag the field, and non-numeric text still flags it.